In the duplicate-check path of the generated ServiceLevelAgreement provider, the default value passed when reading the identifier from the reader carries a redundant (Int32) cast on a plain literal. It adds noise to generated code. The call should read more simply, with the behaviour left exactly as it is.

When a duplicate row is found, the provider builds a new ServiceLevelAgreement from the identifier read through DataAccessHelper.GetValueFromReader and then hands it to LoadFromReader. The default argument is written as (Int32)0. The literal 0 is already an Int32 in C#, so the inner cast does nothing except clutter the line. The outer (Int32) on the call's result is different: GetValueFromReader probably returns object, so the unboxing cast is still needed and I keep it.

I drop only the cast on the literal. The one thing to confirm is that GetValueFromReader has no overload that would bind differently for an int literal than for a cast int. Since both expressions have the same type, overload resolution should not change. Nothing else in the method changes. A test should confirm that the duplicate check still returns a loaded entity with the right identifier, and that a missing value still falls back to 0.